After loading into a fight, the advertising billboards are supposed to wait about 2 seconds before being searched and rotated. In levels loaded later in a session the wait seems to be skipped. The 2-second delay should hold no matter how long the game has been running.

In AdvertisingProcess, OnLevelWasLoaded sets NextRefreshTime to Time.timeSinceLevelLoad + 2.0f and clears IsSearch. The refresh check elsewhere in the class probably compares NextRefreshTime against Time.time, but I still need to confirm that. If it does, the deadline comes from a clock that resets on every load and is tested against one that never resets. In the first level the two clocks are almost equal, so the bug stays hidden. In any later level, Time.time is already far past the deadline, so the search fires on the next frame.

I could switch the comparison to timeSinceLevelLoad. Using Time.time in OnLevelWasLoaded is the smaller fix, and it keeps a single clock if other places that set NextRefreshTime already use Time.time. The fight test should check two things right after Fight.Begin: timeSinceLevelLoad is still under 2, and IsSearch on the GlobalSetting object's AdvertisingProcess is still false. IsSearch is a private instance field, so the test reads it through reflection. After that the test can go on to check that the banner still rotates.